The callback delegate types (dReceive_Str, dReceive_Bool, dReceive_TIME, SaveWave, WaveNo and the rest) are declared inside the DradaVan class. Any code outside the class that wants to declare a handler or a field of one of these types has to qualify it through the class. Because the class and namespace share the name DradaVan, that qualification gets awkward. I want these delegate types usable by their plain names anywhere in the DradaVan namespace. Every event must keep exactly the same signature and distinct type, so existing handlers and subscriptions behave as before.

Right now the DradaVan class body mixes two things: about thirty delegate declarations and the events built on them. The delegates include the waveform ones (SaveWave, WaveNo, OutXml, ShowWaveSaveFail, ClearShowWaveSaveFail) and the many dReceive_* types. Because they are nested, their full names hang off the class. For code elsewhere in the namespace to type a handler, it has to write the class-qualified form. The class being named the same as its namespace makes that doubly confusing. The class is partial and is already spread over several files, so more and more code outside this block needs to name these types.

The fix I want is to pull every delegate declaration out of the class and leave only the event declarations here. The events keep their names and their delegate type names. Subscribers that attach methods with `+=` are unaffected, because the signatures do not change. The delegates still have to be declared somewhere in the DradaVan namespace, most likely at namespace level in a file of their own, so that the events here still resolve.

I considered replacing the custom delegates with Action<...>, since every one returns void. That would collapse types the documentation deliberately keeps apart. dReceive_Type has the same shape as dReceive_Str but stays its own type for CallBack_Type. dReceive_Bool_Pump and dReceive_Bool_Num are both (bool, int) and are documented as non-assignable to each other. dReceive_BOOL and dReceive_Bool are separate bool delegates, and the choice between them decides which handler type fits an event. Action would erase all of those distinctions. So I keep each named delegate exactly as it is: same name, same parameter order, same parameter types, including Int16 in dReceive_Queue, byte in dReceive_Module and dReceive_Language, and Int64[] in dReceive_Array. I only change where they live.

There are some edge cases. dReceive_BOOL and dReceive_Bool differ only in case. At namespace level they are still distinct types in C#, but they must both move, and neither may be merged into the other. The doc comments that describe a delegate, such as the argument order for dReceive_Int32_Num or dReceive_Double2, currently sit directly above the delegate declaration, just ahead of the event that first uses it. They would still read sensibly above that event, but ideally the same wording also goes with the delegate's new declaration. The public static field doubleWave_MFSC and the event names themselves stay untouched.

Other code still needs checking. Anything that refers to these types through the class, whether in this project or in a consuming UI project, will break once they are no longer nested. I need to search for class-qualified uses and shorten them. I also need to make sure no other type in the namespace already declares a delegate with one of these names. The other partial files of the class, such as the one holding Receive, also need a look for any reference that relied on the nested form.

For verification, the project must compile with the events unchanged. A handler declared in a different class in the namespace should be typeable as dReceive_Str or dReceive_WBT without qualification. A check should also confirm that the types stay distinct: a dReceive_Bool_Pump instance must still not be assignable to a dReceive_Bool_Num variable, and a dReceive_Str must not be assignable to dReceive_Type. Finally, raising a representative event, for example CallBack_Power_Linearity_Calibration, should deliver its arguments to a subscribed handler in the documented order.